Every TCP client connection reads its stream into a fixed 1024-byte buffer. On framed links, a read needs to match the frame size, and that size differs per link. Subclasses need a way to choose their read size. Connections that don't choose one should keep behaving exactly as they do now.

Right now the read loop in BaseTcpClientConnection allocates a new byte[1024] on every pass, so the read size is hard-coded. A derived connection whose link uses frames of some other size can't line a read up with one frame. I'll add a BufferSize property with a private setter and a default of 1024, and have the loop allocate readBuffer from it. That keeps existing subclasses unchanged. I'll also add a protected constructor that takes the size and chains to the existing (port, connection, logger) constructor, so the remote-endpoint setup stays in one place. I'm choosing this over a virtual property or a settable property because the size has to be fixed before the read loop starts.

BufferSize is assigned only after the chained constructor returns. I still need to check that nothing in that constructor starts reading. A zero or negative size isn't rejected, so that's worth a look. The base constructor's logger type is Serilog.ILogger, and several hub files alias ILogger to Serilog to keep the references unambiguous. A test should check that the default stays 1024 and that a custom size sets the buffer length.